In the heavy-stream distillation code, several local variables have misleading or meaningless names. `InitializeDefaultDistillationData` calls a dictionary key `cutName` and a curve type `strAssayCut`, and nearby screens use names like `further`, `pp` and `riduibasis`. The names should say what the values are, so the code is easier to read and review, with no change in behaviour.

In `InitializeDefaultDistillationData`, the loop walks the keys of `_AddedDistYieldDic`, and each key is used only to look up a default yield. The loop variable is called `cutName`, yet the real cuts are enumerated separately from `HeavyStreamTable.Cuts.Cuts`. That name invites confusion between the key and an actual cut. The local `strAssayCut` is worse: it holds the result of `CurveType.DisplayTextToCurveType` applied to the TBP display text. It is a curve type passed to `GetYieldPropertyInstance`, not a cut at all.

I'm renaming them to `yieldKey` and `curveType`. These match the names I'm using in the sibling screens, such as `curveType` in the basis-change handler and `yieldKey` in `ExecuteInsertPropertyCommand`, so the same concept reads the same everywhere. This is a pure local rename. There are no signature changes, and the property names "Distillation Mass @ X Pct" and "Distillation Vol @ X Pct" stay as they are. The compiler catches any missed reference, so existing behaviour tests are enough; nothing new needs pinning down beyond the build succeeding.